When I pinch with two fingers, lift one, and put it back down, the camera jumps because it compares against stale positions. The same jump happens when a two-finger touch continues after a selection ends. A resumed gesture should start fresh from the current finger positions, with no sudden zoom or pan.

Today Update clears oldTouchPositions only when touchCount is zero. If one finger stays down while the other lifts and returns, the stored pair survives. The next two-finger frame then measures against positions from before the break, so the zoom and pan jump. The selection path has a similar gap. While GetIsSomethingSelected is true the two-finger branch returns early, so the stored positions are never refreshed. Once the selection ends, the gesture resumes from stale data.

My fix is to reset whenever touchCount is not 2, which covers the one-finger and three-finger cases as well as zero. In the selection early return I null oldTouchPositions[1]. The two-finger branch probably treats a null second slot as the start of a gesture, but I still need to check that it reseeds from that alone. A test should pinch, lift one finger for a frame, and pinch again, then check that the zoom reflects only the new spread. It should also tap to select, drag two fingers, tap to deselect, drag again, and assert that the camera's size and position are unchanged.